CharacterControl and Enemy use bare numbers to pick the speed stat from the party leader's stat list (index 3) and the HP-update message type (3). A reader cannot tell what these mean, and the code breaks silently if either ordering changes. The goal is readable, self-describing lookups with the same behaviour.

Today SpeedScale reads CopyEntStats()[3] to get the leader's speed. Both DelayedMagic and the damage path after SetHP call MessageBrain.PlaceNewOrder("", 3) to announce an HP change. Enemy's speed comparison also indexes [3]. The values are correct only by coincidence with the current ordering, and nothing ties them to their meaning. I plan to cast named enum members instead: Ents.StaticStats.Speed for the stat index and MessageBrain.MessageTypes.HpUpdate for the message type. That keeps the int-based signatures of CopyEntStats indexing and PlaceNewOrder unchanged, so no callers elsewhere have to move.

The risk is that the enum values must equal 3. I still need to check the ordering of StaticStats against how the stat array is built, and of MessageTypes against how MessageBrain dispatches orders. Other raw 3s or other magic indices elsewhere probably deserve the same treatment. A test should assert that both cast values are 3 and that the speed lookup returns the stat whose type is Speed.